Saving a highlight's state changes the live object: after a save, runtime-only bits such as Pending, IgnoreSource, ModesSet and Persistent are lost, so the highlight stops behaving as before. Also, unlocking an active highlight does nothing unless it was already marked persistent, which happens after loading. Saving should leave the state intact, and unlocking should re-dispatch the highlight.

In the serialize routine, flags is assigned the result of ar.Serialize, and the value passed in is flags & HighlightFlags.SerializedMask. The archive probably hands that value back when writing, so a save overwrites flags with the masked copy and silently drops Pending, IgnoreSource, ModesSet and Persistent. I will hold the result in a local and only assign it to flags when loading (the !save case). Speed and pointAttributes are assigned the same way but are passed in unmasked, so a save probably leaves them as they are. A test should save a highlight with runtime bits set and check that flags is unchanged afterwards, then load it and check that only the serialized bits come back.

The second issue is in the dispatch path. It returns early when nothing is highlighted or Persistent is clear. As the serialize comment says, Persistent is not restored on load, so a highlight that is loaded and later unlocked never dispatches. I will keep the IsHighlighting guard and skip the Persistent check when unlock is true, so the highlight is re-dispatched. Calls with unlock false keep their current early return. A test should load a highlight, lock and unlock it, and check that the modes are dispatched.